The toolbar on the screen that links activities to a cargo does not act: Include, Edit, Delete, Save, Cancel, Print and Exit do nothing, so links between a filial, lotação, cargo and activity cannot be kept from here. The screen should behave like the individual activity screen f77AtvIndivPeInAp. Include starts a blank link, Save writes it or the grid row opened for editing, and Delete removes the chosen grid row after confirmation. Cancel drops edits, and Print opens the print screen for the cargo shown. Each action should respect the CadAtPeInAp privileges.

Today nothing on this screen answers the toolbar. The loading, clearing and grid-filling routines exist (sInclui, sLimpaTela, sCarregaGrid, sCarregaAtvCarg, sMostraTela, sSetBotoesEdit), but no click handler uses them, so the buttons do nothing. I plan one CRTBAR1_Clicado routine that switches on Button.Key. It still has to be hooked to the toolbar's click event in New, as the neighbouring screens are.

For the shape I follow f77AtvIndivPeInAp, not the CNES and CIPA screens. Those set the whole bar with CR_SetBarra strings. This screen already has sSetBotoesEdit for switching between read and edit states, so I use that helper and keep the button logic in one place. Every branch but Exit and Cancel checks CadAtPeInAp through CR_f76ChecaUsrPriv first. Edit and Save check the inclusion privilege, Delete the exclusion one and Print the print one. The other screens also check an edit's save against the insert privilege.

Include calls sInclui and sets lfModoEdicao to 1. Clearing the fields fires their Change handlers, which switch Save on. So right after sInclui I set Save back to off with CR_SetBotao and leave Cancel on. Save should light up only once the user types something. Edit reloads the grid, enables the date and the "desabilitado" box, and sets mode 2.

Delete and the edit path of Save both get their key from the grid. Row 0 is the header and column 0 holds the activity code. Filial, lotação and cargo come from iNroFilial, sCodLotacao and sCodCargo. If the current row is below 1 or the code is blank, I leave with Exit Select rather than Exit Sub, so the Fim label still puts the mouse pointer back. The same goes for a Save whose Retorno is not 0. That case stays in edit mode so the user can fix the data.

On an insert, Save requires lotação, cargo and activity, and every save requires a valid date. When a check fails, Save shows message 24 and puts focus on the field. After BuscaChave it calls Salva with 1 or 2. On success it keeps the saved lotação and cargo in the module variables, turns editing off, and reloads the activities and the screen.

Cancel reads the shown cargo again when there is one and the edit was not an insert; otherwise it clears the screen and the grid. Print shows f77AtvCargosImprime, which reads the filial, lotação and cargo shown here. Tests should cover several cases. Insert with each required field blank should show the critique and focus that field. An invalid date should be rejected. Save should be off right after Include. Deleting with the header row selected should do nothing. A failed save should leave the screen editable. Cancel should behave differently after an insert and after an edit. Every path through Fim, errors included, should end with the default pointer.